In the table template code, `UpdateColumnValue` and `DeleteColumn` hold a column's position in a local called `num`. The name says nothing about what it holds, which makes these loops harder to read and review. It should say plainly that it is the column's index, and behaviour must not change.

Both methods call `Columns.IndexOf(column)` once and store the result in `num`. They then loop over `Rows` and use it to pick each row's cell. `UpdateColumnValue` passes that cell to `UpdateRowCellValue`, and `DeleteColumn` passes it to `DeleteRowCell` while iterating `Rows.ToList()`. The comments already explain why the index is read once and why a copy of the rows is iterated. The only unclear part is the name `num`, so I'm renaming it to `columnIndex` in both methods. I'm not inlining `IndexOf` into the loop, because `DeleteColumn` relies on taking the index before the column is removed, as its comment says.

This is a pure local rename. Nothing outside these methods refers to the variable, so no other code has to change. Existing tests for updating and deleting columns should pass as they are. One worthwhile check is that deleting the only column still removes every row without failing partway through the iteration.